On Mono, removing a supplier from the multi-supplier picker doesn't work properly. Clicking a search result, or a row's Remove button in the selected list, makes the row vanish from the grid, but the bound table still holds it. The selection can then disagree with what the user sees. Removal should take the row out of the underlying data as well.

Right now both grid handlers call Rows.Remove on the grid. When a supplier is picked, it leaves the DataGridView1 results, and the Remove button drops it from DataGridView2. The old comment takes for granted that removing a row from a bound grid also deletes it from the "selected" table. Mono's DataGridView, told to remove a row, drops only its own row and leaves the DataRow behind. So the bound table and the grid drift apart, and the removed supplier probably still counts as selected. The same fault sits in fnd_multi_item_master, so I'm fixing both forms the same way.

The fix deletes the bound DataRow through DataBoundItem.Delete() and lets the binding refresh the grid, rather than trying to coax the grid. DataBoundItem is probably a DataRowView; that needs checking for the results grid too. A row added and not yet accepted goes from the table at once when deleted. An accepted row would only be marked Deleted, so that case needs checking. A test should pin down that the table's live row count falls with each removal, in both grids.